The map reader no longer builds against the reworked project: the player-data methods that register map-placed pitfall and totem buildings now take a second argument, and the resource-manager namespace it imports is gone. Map loading should still register preset Flag and Snare buildings as before.

While reading map data, MapReader marks a building of type Flag as a PitfallBuilding with IsSet true and passes it to PlayerData's AddPitfallBuilding. It handles a Snare building the same way, as a TotemBuilding passed to AddTotemBuilding. Both methods now take a second parameter, so these one-argument calls fail to compile. The file also imports Common.ResMgr, which it probably no longer needs. The resource loader appears to be reachable without that namespace now, since the AudioPlayer being added calls ResourceLoader with only Common.Base and UnityEngine imported, but that still needs a check.

I will pass null as the second argument. A building placed by map data has nothing extra to supply, and null likely means "none". I still need to confirm that PlayerData accepts null there and does not dereference it. I will drop the dead using and leave everything else alone, including the casts and the IsSet flags. A test should load a map containing one Flag and one Snare building. It should then check that each is registered in PlayerData with IsSet true and that nothing throws because of the null argument.